The email sender creates an SmtpClient for each message and never disposes it, so its connection and other resources stay open until the garbage collector gets to them. Each send should release the client once it finishes, whether it succeeds or fails.

Right now the send method builds a System.Net.Mail.SmtpClient with the configured address, port, credentials, SSL and a 120000 ms timeout, calls Send, and then lets the object go. SmtpClient is IDisposable and holds a pooled connection. Leaving it undisposed means the QUIT and close handshake with the server is probably deferred, and if mails are sent repeatedly, connections can pile up. Several other helpers in the project leak disposables in the same way, such as Ping, WebClient and EventLog, so this belongs with that cleanup.

I'll wrap the construction in a using block and keep the object initializer as it is. A manual Dispose call after Send would be skipped when Send throws, but using still disposes the client before the surrounding catch runs. That way the current exception handling keeps working unchanged. The behaviour callers see stays the same. A test could at least confirm that a failing send with a bad host still lands in the catch path and does not throw out of the method.